Client exceptions currently leave no trace once the game is in players' hands. DevUtil already calls DebugHelper.enableLog, but this file holds DevUtil and the console Log class, and nothing here records, keeps or sends exceptions. We need exceptions written to a local file with enough context to reproduce them: time since startup, level, script phase, mode state and recent RPC history. That file should reach the server on dev servers, on demand, and for a small server-controlled sample of release players. It must stay small, skip known noise, and not mix reports from different builds.

At present this file defines DevUtil, which holds battle editor, sound editor and mail helpers, plus the small Log class that forwards text to the dev console. Other code already calls DebugHelper.enableLog, and I intend this file to be where DebugHelper lives. This file's 319 lines move unchanged into a file of their own. Before I remove Log from here, I need to check where it ends up. My new handler calls Log.Warning, so that class must still be defined somewhere in the project.

DebugHelper has two switches with different sources. enableLog follows Debug.isDebugBuild. enableDump is read from Util_ServerValue.IsEnableClientDump on every access, so the server can turn dumping off without a new build. One catch is that Init registers HandleErrorLog through Application.RegisterLogCallback only when dumping is enabled at that moment. If dumping is off at startup, nothing is hooked up, and even debug builds will not log exceptions through this path. The handler acts only on LogType.Exception. In debug builds it writes a warning and adds a notification cut to at most 200 characters. When dumping is enabled and the message passes the filter, it increments exceptionCount and appends the text to the dump. The filter drops messages containing "is inactive" or "destroyed but", which are known noise.

AppendDump writes a comma-separated context prefix before the exception text. The prefix holds realtimeSinceStartup to two decimals, WarcloudApp.loadedLevelName, the script phase when Main and Script exist, Mode.State, and RPCClient.history. It writes only while the file is still below MaxSendDumpSize, which is 20 KB when isDevServer is true and 8 KB otherwise. isDevServer checks Util.RPC.host_key for "pmang" or "dev". If reading the host key throws, it returns false, so the release cap and sampling apply. Reusing the same limit for disk growth and for the upload keeps the two consistent and stops the file from growing without bound on a device that keeps crashing.

For sending, I considered uploading on every start. Release traffic rules that out, so IsSendDump samples instead. It always returns true on a dev server or when the FORCE_SEND_DUMP preference is set. Otherwise it compares Random.Range(0, 100000) against Util_ServerValue.GetSendDumpRatio. Whenever a send is chosen, the force flag is cleared, so forcing works once. SendDump reads the file and keeps at most MaxSendDumpSize characters from its start. It deletes the file before the RPC and sends an ErrorReport with Version.version.

isSendingDump blocks a second send while one is in flight. Only the success handler clears it, and Reset exists so callers can allow another upload after a reply never came. CheckClearDump stores the version in PlayerPrefs and deletes the dump when the version changes, so one report never mixes errors from two builds. Because enableDump is read live, a disabled server value makes SendDump return false right away.

A test should check several things. AppendDump should stop writing once the file reaches the cap. IsNeedDumpString should reject the two noise fragments and accept anything else. The force flag should be cleared after IsSendDump returns true. A second SendDump call before the success handler runs should return false. CheckClearDump should delete the file only when the stored version differs. Every caller of DevUtil and Log still needs a look to confirm it resolves after the move.